The dice roller gets doubled signs wrong. "3--2" should be 5 and "3-+2" should be 1, but the scanner turns every sign pair into addition, so the results are wrong. Sign pairs should follow normal arithmetic, including inside parentheses and after dice terms like "2d6--1".

In the sign-pair branches of DiceScanner, the cases where curToken is Token.Minus and nextToken is Token.Minus or Token.Plus, the scanner writes a literal "+" into innerValue. It then processes the second sign on its own. That second sign becomes the sign of the following number, and SolveMult and SolveAdd read "+-" as adding a negative. So "3--2" comes out as 3 + (-2), which is 1 and should be 5. Forcing the first operator to "+" throws away what it meant.

My fix is to write curChar, the first sign as typed, instead of "+". The second sign still goes on the number, so "--2" reads as subtracting a negative and "-+2" as subtracting a positive. I'm not adding a separate sign-collapsing table because the existing solvers already handle a signed operand. The check that nextToken2 is a Number, with InvalidExpression otherwise, stays as it is, and I'll update the comment. The test should pin all four sign combinations, a parenthesised case, and a dice term followed by "--1" compared against the rolled sum.